In the save path of Main_Menager, each league's loop that copies predictions into the save data declares a throwaway int. It exists only to receive the TryGetValue out value, and nothing reads it. These dummy locals (tmp_value_of_pre, tmp_value_of_pre_1, tmp_value_of_pre_2) clutter the code and draw unused-value noise. Please clean them up without changing which fixtures get saved.

When saving, each of the three leagues (Ekstraklasa, Premier League, La Liga) walks the even indices from 0 up to but not including 16. It calls TryGetValue on that league's predictions dictionary purely as an existence test. When the key is present, it reads the value a second time through the indexer and writes it into data.pre, data.premierleuge_pre or data.laliga_pre. The out argument goes into a local that nothing ever reads, so it is dead weight. A discard (out _) says the intent directly and lets me delete the three declarations.

I could switch to ContainsKey, or use the out value and drop the second indexer lookup. Either would also work. But the same pattern runs through the partial class in the load and bet-checking code, where locals like temp, something, stareEgipcjany and eleganckaMarchewka play the same role. Those get the same discard treatment, so using the discard here keeps everything uniform and the edit mechanical. Behaviour must stay the same: only even-indexed fixtures that already have a prediction get written, and unpredicted slots keep whatever the data fields held before. A quick save/load round trip with a few predictions set should pin that down. Those predictions should come back in the same slots, and the unpredicted ones should keep their previous values. The discard syntax needs C# 7, which the Unity compiler probably supports, but that is worth confirming.